Starting a service that is still stopping is treated as success. `service_start` returns 0 for a StopPending service, so callers believe the service is up and never try again. A service that is shutting down should count as not started, so the caller retries.

The switch in `service_start` handles Stopped by attempting a start and reports 0 for everything else, some states through their own cases and the rest through the default branch. StopPending lands in that default branch, and so does ContinuePending. The existing comment even says that stopping counts as success. That is wrong: a service on its way down cannot be started yet. Reporting 0 tells the caller it is running when it is about to be stopped. The fix is an explicit StopPending case that returns 1, the same value used for failures, so the caller retries. I won't try to wait for Stopped and then start inside this method, because that would add another timeout path. The method already has -1 for a start timeout, and 1 fits "not now, retry" better. ContinuePending and the other pending states stay successes in the default branch.

The summary comment needs updating to say that 1 also means "stopping". The similar status switch elsewhere should get the same StopPending case, and its comment should drop "stopping" from the success list. A test should pin down that a service stuck in StopPending never reports success. It should log a start error rather than "Started".